The nitro store's three purchase buttons call the shared purchase routine with the old argument list. That routine now takes one more trailing argument, which the coin shop and the in-race nitro purchase already pass, so the nitro store no longer lines up with them. Buying any of the three nitro packs should work as it does now, going through the same purchase path as the other shops.

BuyNitro_1, BuyNitro_2 and BuyNitro_3 each look up the SHOP_N2O shop entries and call BuyInfoModel.Buy with the BuyInfo at index 0, 1 or 2, interFaceID, 9999, null and BuySuccess. The shared Buy now has a sixth parameter after the success callback. The new coin store and the in-race nitro controller both pass null there. This store has nothing extra to do on that path, so I pass null as well. I could add a five-argument overload of Buy instead, but that would keep two entry points alive. One signature with explicit arguments at every call site is easier to follow. It also means the next change to the signature shows up in every caller.

Buy needs to accept null in that last slot, and I still have to check that it does. The other callers depend on it too, so it is probably already handled. Nothing else in the store changes: the shop-type lookup, the indices, interFaceID, the 9999 value and BuySuccess stay as they are. A test should drive each of the three nitro buttons through billing. An unpaid answer should grant nothing and should not call BuySuccess. A paid answer should deliver the matching pack and reach BuySuccess exactly once.